Right-clicking in the sections list of the road palette opens its context menu in the wrong place, far from the mouse pointer. The menu should open where the user clicked in the list, so the section actions feel attached to the item under the cursor.

Today Lv_sez_MouseDown, on a right button, calls cms_lv_sez.Show(e.Location). The MouseEventArgs location is relative to lv_sez, but the single-point overload of ContextMenuStrip.Show treats it as screen coordinates. So the menu pops up near the top-left of the screen, offset by the click position within the list. I could convert by hand with lv_sez.PointToScreen. Passing the control with the point through the Show(Control, Point) overload is shorter and lets WinForms do the conversion. Assigning ContextMenuStrip to the list would also work, but it changes when the menu appears. I keep the existing handler and only fix the placement.

The test should call Lv_sez_MouseDown with a right-button event at a known client point, such as (30, 40). It then asserts that menu.Bounds.Location equals lv.PointToScreen of that point, and closes the menu afterwards. Near a screen edge WinForms may move the menu, so the chosen point should keep it clear of that.